The local variable that holds each assembled sequence-of-events record is named `LineLine`. The name is unclear and says nothing about what the string holds. It should get a name that reads as a single event record, so the parsing code is easier to follow and maintain. Output must not change.

In the parsing loop, each input line is split into fields: date, time, time code, station, device, description and state. These are joined with commas into one string called `LineLine`, which is then added to `sequenceOfEvents`. There are two branches. When `currentLine[0]` is a space, the line is a continuation and reuses `lastDate` and `lastTime`. Otherwise it carries its own `dateLine` and `timeLine`, and that branch also records `checkDateTime` in `sequenceOfEventsTimeList`. The name `LineLine` reads like a typo, and it sits beside `descLine` and `stateLine`, which really are line fragments, so it hides that this value is a whole event record.

I'll rename it to `eventLine`. That keeps the "Line" suffix used by its neighbours while saying what the value is. The rename has to cover the declaration, both assignments and both `Add` calls. Nothing else changes: the concatenation order, the separators and the branch logic stay exactly as they are. The variable is local, so no other code should need updating. Existing output from a sample log should come out byte-for-byte identical.